In the PDF import dialog, when "pick pages" mode is used and the typed list contains page numbers outside the document (zero or beyond the last page), those numbers still count toward the preview total and end up in the selected pages. Only pages that exist in the PDF should be counted and imported.

Today the preview count in pick mode is simply the number of entries `PdfImportText.ParsePages` returns for `_txtPick.Text`. Validation later assigns that same list to `_selectedPages`. The "no valid page" warning, formatted with `_pageCount`, only fires when the list is empty. So an input like "3, 50" on a ten-page file shows two pages in the name preview and keeps 50 in the selection, which probably fails or misbehaves at import. The range branch already clamps its count with `Math.Max`, but pick mode has no bound at all.

I'll filter to pages where p >= 1 and p <= `_pageCount` in both places, the preview count and `_selectedPages`, so they always agree. I won't change `ParsePages` itself, because I don't know what else calls it or whether it even knows the page count. After filtering, input made up entirely of out-of-range numbers leaves an empty list and hits the existing `pdfNoValidPage` warning, which is the behaviour I want.

The `Where`/`Count` overloads need `System.Linq`, so I should check that it's imported. Tests should cover mixed valid and invalid picks, page 0, and exactly `_pageCount`.